The spike coroutine in the DownHill step code names its locals the wrong way round. `targetPos` holds the spike's rest position from `spikeStartPos` and `startPos` holds the extended one from `spikeTargetPos`, and a comment has to warn readers about the swap. The TNT shake coroutine also calls the tile's resting position `targetPos`, which suggests somewhere to move to rather than somewhere to return to. Please rename these locals so each one says what it holds. Behaviour must not change in any way. The spike timings, the shake, the explode callback and the effect position all stay as they are.

In the spike routine, `targetPos` is read from `spikeStartPos[index]` and `startPos` is read from `spikeTargetPos[index]`. The comment above admits the names are swapped. The animation has three stages. First it lerps from the rest position to `halfPos` at a rate of 5. Then it lerps from `halfPos` to the extended position at a rate of 8. It waits 0.5 seconds, then runs `progress` back down at a rate of 3 while lerping between rest and extended. The motion is correct, but every call site reads as if the spike starts at its target. That is why the comment has to exist.

The fix is to load each array into the local of the same name: `startPos` from `spikeStartPos` and `targetPos` from `spikeTargetPos`. Every `startPos` and `targetPos` argument to `Vector3.Lerp` then has to be swapped so the same vectors reach the same places. The first lerp becomes `(startPos, halfPos)` and the second `(halfPos, targetPos)`. The retract loop becomes `(startPos, targetPos)` with `progress` falling toward zero, which still ends at rest. Once the names are honest the warning comment can go. I prefer this over keeping the names and editing the comment, because a comment that contradicts an identifier is exactly what trips up the next reader.

In the TNT coroutine, the local `targetPos` captures `transform.position` before the wobble. It is the centre of the vertical bob, it is restored when the shake ends, and it is passed to `onExplode` and `PlayEffect("tnt", ...)`. Nothing ever moves toward it, so `originalPos` fits better. The existing comment already describes it as the resting position, so that comment stays. Both shake phases, the restore, the callback and the effect call need the new name. The loop bounds of 6 and 10, the rates of 10 and 30, and the tilt amplitudes stay as they are.

The risk is getting a lerp argument order wrong while swapping. Lerp is not symmetric, so an inverted order would make the spike move backwards. I will go through the three calls against the old values one at a time. Because `progress` is not clamped, the last frame of each forward loop can overshoot 1. Unity's `Vector3.Lerp` clamps t, so the end pose should be unchanged, and my renaming does not touch that anyway. Elsewhere a loop enumerator is also being renamed to `startFloorSteps`, in the same spirit.

No behaviour changes, so a test should pin down the current output. Sample the spike's `localPosition` at the end of each phase and check it equals `spikeHalfPos`, then `spikeTargetPos`, then `spikeStartPos` after retraction. For the TNT routine, check that the tile ends at its original position with zero rotation, and that `onExplode` and the effect receive that same position.